Several editor test files each carry their own copy of the same steps: typing into the first-line box and pressing Return, clicking a grid row, and answering modal dialogs. They should all use one shared set of editor UI helpers, so tests act on the form the way a user would and the copies cannot drift apart.

This test has its own private Select, which raises OnCellMouseClick on dgvData with a DataGridViewCellMouseEventArgs. It also enters "A", "B" and "C" by setting txtfirstLine.Text and raising OnKeyDown with Return through the local Raise helper. EditorUi already has Enter, which does exactly that, and ClickRow, which makes the row current and selected before raising the click. The private Select skips making the row current. That probably means the two ways of selecting a row can disagree on which row the handler sees, so I'll switch to EditorUi.Enter and EditorUi.ClickRow and delete Select. Raise stays because other calls still use it.

The other tests move too. The overflow check uses EditorUi.Enter in place of its inline reflection. Answering dialogs moves to Modal: EditorUi's Answer and AnswerFile go away, Modal.ChooseFile gets an optional dialog name so Save As can target fileSaveDialog, and the callers wrap the click in Modal.Answer. The test should still pin down that rows 1 and 2 take the repeat count and the serial-number settings.